When the checker runs as a 32-bit process on 64-bit Windows, it inspects Program Files (x86) instead of the real Program Files folder. The native Program Files folder should be checked no matter the process bitness, and 32-bit Windows should still work.

Right now the code builds a DirectoryInfo from the ProgramFiles environment variable and hands its Attributes to DecipherAttributes. On 64-bit Windows, WOW64 sets ProgramFiles for a 32-bit process to Program Files (x86). So a 32-bit build checks the wrong folder and never looks at the native one. The comment above the call says this, but the behaviour is not what we want. ProgramW6432 holds the native Program Files path for both 32- and 64-bit processes. I'll read it first and fall back to ProgramFiles when it is null, since 32-bit Windows only sets ProgramFiles.

I'm not using a file system redirection switch or Environment.SpecialFolder, because both still hand a 32-bit process the (x86) path. The null-coalescing fallback keeps this to one line. I'll also rewrite the comment so it matches the new lookup. If both variables are missing, GetEnvironmentVariable returns null and the DirectoryInfo constructor still throws. That is the same failure as today. A test should run this as a 32-bit process on 64-bit Windows and confirm the checked path is the native Program Files. It should also confirm that 32-bit Windows resolves through ProgramFiles.